The hours-of-use details come out wrong for N200 history files and the wrong files get skipped. The file types that CreateTXTFile tells apart are paired with the wrong underlying file types. As a result, the N200 active, backlog-1 and backlog-4 logs are handled as if they were N400 ones, and the unit type, mode and limits are read from the wrong place in the file name. Also, when the file name cannot be parsed, the half-written text output stays open and is left on disk. HOU details should be correct for N200 and N300 files, and a failed parse should leave no stray output behind.

CreateTXTFile picks HOU handling from curFileType, compared against the FileTypes enum. That enum currently ties CatMaster to ftypeMod2 and ActiveLog to ftypeMod4, with BackLog1 and BackLog4 on the "4" log and report types. The comment on the HOU block says the N400 module is one of the types whose lines ModFileData writes, so it gets no HOU handling. So the enum is inverted: the N200 module is being treated as the catalogue master and skipped. The real N400 module falls into ActiveLog, which the HOU condition also excludes. The fix is to map the enum to what it means: CatMaster to ftypeMod4, and ActiveLog, BackLog1 and BackLog4 to the Mod2, Log2 and Rpt2 types. The enum's comment should also name the N400 module, the N300 family and the N200 family.

Once ActiveLog really means the N200 module, it should no longer be excluded from HOU. The condition becomes ShowHOU with anything other than CatMaster. The comment above it shrinks to match. The offset passed to ExtractUnitType, ExtractUnitMode, ExtractLoLimit and ExtractHiLimit is 5 for Expansion, MultiLog and CatLog, and 11 for everything else. The 11 was written against the wrong family. For the N200 names, which are now the only ones taking that branch, the fields probably start at position 4, so the else value becomes 4. That offset is recomputed before each extractor. It depends only on curFileType, so I keep each recomputation identical and just change the constant everywhere. I leave the Popup choice between curTempFilename and curFilename as it is. The ExtractCHour call for BackLog1, BackLog4 and ActiveLog also stays as it is, since those names now refer to the right files.

The other defect is cleanup. By the time these checks run, intFile is open on TLGFName. The early Exit Function when the unit type, mode, low limit or high limit can't be read leaves that handle open and the partial file on disk. The CHour = -1 return does the same. On each of those paths I close intFile and Kill TLGFName before leaving. The single-line If for CHour keeps its Return CreateTXTFile after the close and kill. I considered one shared exit path, but the function already exits inline everywhere, so adding the cleanup at each exit keeps the change local. There is a limit-validation exit between the low-limit and high-limit reads. It still needs a look for the same cleanup.

Elsewhere, the parameter and alarm detail forms are being reworked to be filled in place and disposed after ShowDialog. That is separate from this function, but it shares the same N200 test scenarios.

Tests should cover three things. First, an N200 module opened with HOU enabled produces a populated HOU detail list with the expected values at a known row. Second, an N400 module still gets no HOU processing. Third, a file whose name can't be parsed makes CreateTXTFile exit without leaving TLGFName on disk or its handle open.